When a docket's weight is typed with a fraction, such as 12.7 kg, saving quietly stores only the whole number, 12, because the saved weight is held in whole kilograms. The operator gets no warning, and the recorded weight differs from what was entered. Validation should reject a fractional weight with a clear message, so the weight that is saved is always exactly the one typed.

Today the `DocketVm` save path converts `Kg`, a nullable double, into `Docket.Kg` with an `(int?)` cast. A comment there admits the cast drops the fraction. `Validate` checks `Kg` against `DocketMinKg` and `DocketMaxKg`, but nothing there looks at whether it is a whole number. So 12.7 passes validation and is stored as 12.

I could round instead of truncating, or change the model to a double. But the model deliberately holds whole kilograms, and silent rounding still hides a change from the operator. Refusing the value in `Validate` keeps the rule in one place, next to the other weight checks. The check is that `Kg` has a value and `Kg.Value % 1 != 0`, with the message "Weight must not have any decimals". A null weight is left alone, and so is a whole number, including 0 in the non-required case. Once that holds, the cast loses nothing, and I will rewrite the comment at the cast to say so.

Elsewhere, the run status validation now also gathers docket warnings. The weight entry on the details page now binds to `IsReadOnly`, so weights can't be edited on a locked docket. A test should check that a fractional `Kg` produces that error, and that whole numbers, including boundary values, do not.